Device discovery over UDP always broadcasts to the limited broadcast address, and there is no way to change the target. On hosts with several network adapters, or where a subnet-directed broadcast is needed, discovery probes for the IP210 and HF-A11 modules do not reach the devices. The broadcast destination used for discovery should be configurable.

Right now both setup routines build their send endpoint with IPAddress.Broadcast. The IP210 one uses Port_IP210 (8000) and the HF-A11 one uses Port_HAF11. Each binds to a local endpoint and then sets SocketOptionName.Broadcast. IPAddress.Broadcast is the all-ones address, so which adapter a packet leaves on is up to the OS. Callers cannot aim at a specific subnet such as a directed broadcast. I'll add a public static string broadcastIP, defaulting to "255.255.255.255", and parse it in both places. A static field keeps the current behaviour for every caller that never touches it, so nothing else has to change. It also lets a settings screen or startup code set it before the sockets are created. A constructor parameter would force changes at each instantiation.

One edge case: IPAddress.Parse throws on a malformed string. This setup probably runs inside existing try/catch handling, but that still needs checking. The value is read only when the endpoint is built, so changing it later has no effect until setup runs again. A test should check that the default still targets 255.255.255.255 on both ports, and that a custom value such as a directed broadcast address ends up in remotePoint_IP210 and remotePoint_HAF11.